The HS1 record decoder treats a single short `Stream.Read` as end of data. On streams that return partial reads, such as network or buffered streams, decoding stops early or drops records even though the bytes are still coming. Headers and payloads should be read in full whenever the data exists.

Right now the loop reads each record header with one `ev_stream.Read (cdr_header_buf, 0, ev_header_size)` and continues only when exactly `ev_header_size` bytes come back. The payload path does the same: it allocates `ev_buf` from `cdr_header.DataSize` and returns false if one `Read` returns fewer than `ev_buf.Length` bytes. `Stream.Read` may legally return fewer bytes than asked for without being at end of stream. So a short read here ends decoding, or is treated as a truncated payload, in the middle of valid data.

I'll send both reads through the existing `IoUtil.Read (stream, buffer)` helper, which probably loops until the buffer is full or the stream ends. It needs a check that it returns the total bytes read. The length comparisons stay as they are, so a real truncation at EOF still ends the header loop or returns false. A test should give both reads a stream that returns one byte per call and check that every record decodes. A stream cut partway through a header or payload should still stop decoding.